Stored user-report JSON files are tagged with a catch-all file format value when they are saved, deleted, checked and read. That value does not fit the file-format set as it is being reshaped, and these files are plain serialized JSON rather than any particular report format. They should be tagged as having no specific format, consistently, so a save can still be found, read back and deleted.

Right now the data store serializes the value with NewtonsoftJsonSerializer and hands it to `_repository.AddFile` with `FileFormats.ALL`. The delete, `FileExists` and `OpenFileText` calls use that same value too. In the repository, the text overload of `AddFile` encodes the text as UTF-8 and passes `FileFormats.All`. Other members of the format set are also being renamed or retargeted: the PowerPivot connection and the Analytics icon cases. So a catch-all member probably no longer belongs there, and it never described a plain JSON blob well. `FileFormats.None` says what these files are. I could add a dedicated JSON member instead, but nothing appears to branch on it, so I'll go with `None`.

All four calls have to move together. The repository probably resolves a file by folder, name and format. If the save used `None` while the exists check or the read still used the old value, the lookup could miss, and the getter would quietly return default(T) instead of faulting. The repository's text helper gets the same treatment. I still need to check whether the repository turns the format into an extension or a path. If it does, files saved under the old value may no longer be found, and the getter would probably return default(T) for them. A test should round-trip store, get and delete, and confirm that a missing key still returns default(T).